The backend addresses are hard-coded, and the storage client's service URL cannot be changed at all. Pointing the app at another backend or at an S3-compatible storage service means rebuilding. These should be set from the application's configuration instead, and existing installs must keep their current behaviour.

Right now the static constructor of Uris assigns both ServerURI and NewServerURI from string literals. The S3 client in the service is built with fixed arguments: a bucket, Endpoints.UsEast2 and a value of 60. None of these can be overridden from the application config. I plan to add application-scoped, read-only string settings to the Settings class. The defaults of the two URI settings will be the exact literals Uris uses today, so an install with no config entries behaves as it does now. Uris will read its values from Properties.Settings.Default. I am using settings rather than environment variables because the project already has a Settings class that goes with the app config.

The S3 service URL defaults to an empty string. That value has to mean "no override, keep the region endpoint." The client's constructor needs a new parameter for it and must treat an empty value as no override, and I still need to check how it does that. The matching app config entries also need adding. Tests should confirm that the defaults equal the old literals, that setting a config value changes what Uris returns, and that an empty service URL leaves the S3 client using its region endpoint.